Asking for the description of an enum value that is not defined (for example, an integer cast to the enum type) throws an ArgumentNullException instead of returning null. The helper should return null for undefined values, so callers can handle a missing description without catching an exception.

The description helper looks up the public static field of T whose name matches value.ToString() and passes it straight to Attribute.GetCustomAttribute. For an undefined enum value, ToString() gives something that names no field, so GetField returns null. GetCustomAttribute then throws ArgumentNullException. The existing comment already says so, but nothing guards against it. I want the method's normal contract to hold: null when there is no description. Defined members that lack a DescriptionAttribute already get null that way.

The smallest fix is to save the FieldInfo in a local and return Result, which is still null, when the lookup fails. I could instead call Enum.IsDefined first, but that is a second lookup that only approximates the real question. It also fits flag combinations poorly, since their ToString() can be a comma list that also names no field. Checking the field itself covers every case in one place. A test should show that an undefined cast value and a flags combination both return null without throwing. It should also show that a defined member with a description still returns its text.